The AI "thinking" indicator in the PC player panels is placed with a fixed 280-unit spacing per slot. When the panels are not laid out at that spacing, the indicator ends up above the wrong spot. It should always sit above the panel of the player whose turn it is.

In nextTurn, the code finds the next alive player and reparents PanelBgr under that panel. It then sets AI_working's local position to x = 135 + 280*i, with y 140 and z -2. This hardcodes the distance between slots. The panel layout itself comes from panelPositions, so whenever those positions are not exactly 280 apart, the indicator drifts away from its panel. The error grows with the slot index.

Rather than swap in a different constant, I want to derive the offset from panelPositions: 135 plus panelPositions[i].x minus panelPositions[0].x. Slot 0 keeps x = 135, so its placement does not change. The other slots follow whatever layout is actually in use. The doc comment on nextTurn describes the 280*i formula, so it needs updating too. A test should check that the indicator's x for each slot i equals 135 plus that slot's x offset from slot 0, including for non-uniform spacing.